The UI layer has two spelling mistakes that keep spreading. The method every view implements to return its controller is spelled with a triple "r", GetCurrrentController. The IAP tab parameter is spelled "vewTab" in the IAP view, its interface, the IAP controller and the IAP manager. SetAdsReady on the same interface already uses "viewTab", so the naming is inconsistent. These names are hard to search for and get copied into every new view. I want both spelled correctly everywhere. Behaviour must not change.

Each view (Home, Missions, IAP, GunShop, Options, the dialogs, loading, the privacy policy popup and the test view) has an implementation that returns either its controller or null. The one that matters most for this file is the IAP view, which returns iapUIController. The PrivacyPolicy view implements the method directly rather than overriding it, so it is declared both on an interface and on the BaseView base class. Both declarations need the new name GetCurrentController, and every caller has to be updated, probably including whatever manages focus between views. Because the code is C#, any declaration or call site I miss fails to compile instead of failing silently. I still need to check that nothing looks the method up by string, for example through reflection or SendMessage.

In this file, the "vewTab" parameter appears in SetAdsItem, SetAdsTimer and SetSelectedTab. The same parameter appears in IIAPView, in LoadTab in the controller, and in GetInAppsOfType on both the IAP manager interface and its implementation. The exception messages use nameof(vewTab), so they change to nameof(viewTab). That means the parameter name reported in an ArgumentOutOfRangeException becomes "viewTab". This is the only visible difference at runtime, and it only shows up on the default branch of the switch.

I am not adding an obsolete forwarding alias under the old spelling. Every implementer appears to be inside this project, and keeping both names would leave the typo in place. I do the rename in one step across the interfaces, the base class, the implementations and the test helper. Parameter names in C# affect callers only when those callers use named arguments. I will search for any call site that passes "vewTab:" and update it, because it would otherwise stop compiling. I am keeping this scope to these two names and leaving other identifiers alone.

No new tests are needed for the logic itself. The main check is that the project and the tests still build against the renamed members, including the test view that overrides GetCurrentController. The existing focus tests, which log focus gained and focus lost for each test view, should pass unchanged, and that confirms the rename left behaviour as it was.